In the USB monitor's background thread function, the object passed in as the thread argument is held in a local variable named `thread`. That name makes it look like a `Thread` instance. The variable really is the `MonitorThread` monitor object, whose queue, device list and USB state the loop works with. This confuses anyone reading the loop. The local should get a name that says what it holds, and the thread's behaviour should not change at all.

`ThreadFunc` is a static method, so it reaches instance state through the `data` argument cast to `MonitorThread`. It stores the result in a local called `thread`, and the same method also uses `Thread.CurrentThread` to set the thread's name. So `thread.ready`, `thread.queue.TryTake` and `thread.ProcessUSBWatch()` read as if they act on an OS thread, when they act on the monitor. I'm renaming the local to `monitor`. I'm not renaming the class, because `MonitorThread` is probably referenced from other code, while this local is contained entirely in one method. Across the project I'm making the same kind of rename elsewhere, replacing names like `x`, `r`, `spot` and `hwndDlg` with descriptive ones. This one belongs with them.

Every use inside the method has to switch over: the initial `ProcessUSBWatch` call, setting `ready`, the 100 ms `TryTake` on `queue`, the `GetDevices` call for `EVENT_DEVICE`, and the periodic check on `usbEvent` once the stopwatch passes 500 ms. Missing one would simply fail to compile, so the compiler catches any slip. There is nothing new to test. The existing behaviour should hold: `ready` is set after the first USB poll, device requests get filled in, and the stop event ends the loop.